The wrapper methods in the remoting layer, here the reference maker ones such as ReplaceReference, SetReference, Save, Load, NotifyDependents, EnumRefHierarchy, FindRef and NotifyRefChanged, take interface-typed arguments. Today an argument that implements the interface but not IImplementable compiles and then fails at run time with a NullReferenceException. That trap is easy to hit and hard to trace. The wrapper argument types should carry their native Implementation themselves, so every wrapper call reaches it directly. The same should hold across all remoting wrappers. Null must still pass through as null, and each native call must get the same values as before.

Every forwarding method in this reference maker wrapper unwraps its interface arguments the same way. It tests for null, then casts the argument with `as Autodesk.Max.IImplementable`, reads `.Implementation`, and casts the result to the native interface. The method comments admit the weak spot. A non-null argument that is not IImplementable turns into null at the `as` cast, and the property read then throws. The compiler cannot catch this because the parameter types, such as IReferenceTarget, IILoad, IISave, IInterval, IDependentEnumProc, IRefEnumProc, ISaveEnumProc and IReferenceSaveManager, say nothing about Implementation.

The cleanest fix is to let the argument types carry Implementation themselves, probably by having the wrapper interfaces extend IImplementable. Then `rtarg.Implementation` is a plain member access, and a caller cannot hand in a wrapper type that lacks it. I prefer this to keeping the `as` cast and adding a clear exception. A check with a better error message still fails only at run time. Making the contract part of the type moves the failure to compile time and also removes a runtime type test on every call. I keep the final cast to the native type, for example `(Autodesk.Max.IReferenceTarget)`, because Implementation is probably typed loosely and the native methods need the exact interface.

While editing these lines I also drop the redundant cast in ReplaceReference and SetReference, where the null branch reads `(Autodesk.Max.IReferenceTarget)null`. The other branch of the conditional is already cast to that type, so a bare null infers the right type. The null behaviour stays the same. A null target, interval or callback still reaches the native method as null, and NotifyDependents and NotifyRefChanged still unwrap each of their two reference arguments independently, so one can be null while the other is not. Value parameters such as `which`, `delOld`, `partID`, `message`, `sclass`, `propagate` and the enumeration flags are not touched. In NotifyRefChanged `partID` still goes by `ref` on the owning thread. The comment in ReplaceReference about a non-IImplementable target failing at the cast, and similar comments elsewhere, no longer describe real behaviour and need a look.

This file cannot change alone. The interface definitions have to expose Implementation, and every other remoting wrapper should follow the same pattern for consistency. That covers the reference target wrapper, the IADT object manager and the IADT style wrappers. The reference target wrapper also has `((IReferenceTarget)Impl)` casts and `(object)` round-trips that become unnecessary once Impl is typed properly. Its TransferReferences result can be cast straight from Invoke's object to RefResult, since unboxing a boxed enum through a direct cast behaves the same. In the IADT style wrapper, the `((IImplementable)x).Implementation` form simplifies in the same way. Any hand-written class that implements one of these interfaces without providing Implementation will stop compiling, and that is intended. Such classes still need to be found and updated.

One edge case is a class that implements both the wrapper interface and IImplementable explicitly with a different Implementation. Access through the wrapper interface should resolve to the same member, but if the interface redeclares the property instead of inheriting it, the two could diverge. I should check how the interfaces declare it.

Tests should pin down three things. A null argument in each position reaches the native call as null. A wrapped argument arrives as its underlying native object, not as the wrapper. NotifyRefChanged still writes back `partID` through the `ref`. Across the remoting layer, a check that TransferReferences returns the correct RefResult through the Invoke path and the direct path would cover the changed unboxing.